Pressing Enter on the entry forms does not save. The hidden 保存 accept button created at form load runs the cancel/return handler instead of the save handler, so keyboard users throw away what they typed. Enter should save, the same as clicking 保存.

In this file, both places that build the form's layout create a 保存 button through MyAdd.Addbutton and assign it to this.AcceptButton. One of them is Form_Load. Both pass retClick as the click handler. The label says save, but Enter actually runs the return path, which probably leaves the form without storing anything. The same wiring appears across many forms, so this is a copy-paste pattern rather than a choice made for this form.

The smallest fix is to pass subClick at both call sites and leave the label, the size arguments and the layout code unchanged. I could build a separate accept button, but Addbutton already produces one, and only the handler is wrong. I need to check that subClick exists here with a matching signature. The sibling forms and the shared Lay helper need the same change, and so do any comments saying Enter cancels. A test should press Enter on a filled form and check that the record is saved, not discarded.